In the confidentiality contract settings window, the contract text box recolours its text instead of its background when it gains and loses focus. The text can end up matching the background (white on white) and become unreadable. Focus should highlight the box's background and leave the text readable.

Right now txtContrato_GotFocus sets sender.ForeColor to Colorees.ObtenerColor_Foco, and txtContrato_LostFocus sets sender.ForeColor to Colorees.ObtenercolorTextBox. The helper names suggest both return background colours: a focus highlight and the normal text-box fill. Putting them on ForeColor means that after losing focus, the letters take the text-box background colour. The box then shows white on white, probably. The fix is to assign both colours to BackColor, which matches what the helpers are meant for. Swapping the colours or choosing a fixed ForeColor would keep the wrong property being painted.

Other focus handlers in this form or in sibling forms may have the same mistake, and those still need a look. The test should open the contract window from the general configuration, fire OnGotFocus and then OnLostFocus on txtContrato, and assert that BackColor and ForeColor differ by ARGB. It should then confirm that the edited text still saves through cmdAceptar.